On a first launch with fresh data, the main scene opens a how-it-works tutorial of three slides before the main screen appears. The shared test helper that starts the app and waits for the main screen times out there. Every test that starts from the main screen with fresh data fails. The helper should get through the tutorial when it appears and still reach a loaded main screen.

Right now StartToMain calls Start and then waits until "MainScreen" is shown and "loader" is not. With fresh data the main scene opens "HowItWorksScreen" first, so that wait never succeeds. Almost every main-scene and sign-in test goes through this helper, so they all fail on a first start. The first-launch flow itself has its own dedicated test, and that test calls Start directly, so the helper does not need to assert anything about the slides.

My plan is to first wait for either the main screen or the tutorial. If the tutorial is up, I click ContinueButton twice and then HowItWorksCloseButton, which matches the three-slide sequence. After that I keep the original wait for the main screen. I'm also changing the loader name to "Loader", which is probably the real object name. That is worth checking, because a wrong name would make the negated check pass trivially. On a second start with the same data the tutorial does not appear, and the first wait passes straight through on MainScreen.